The level-up screen factory uses cryptic local names (p1_go, pl_prefab) that look alike and hide what they hold. It is part of a wider cleanup of misspelled and unclear identifiers. Rename them to descriptive names so the creation path reads clearly, with no change in behaviour.

Create either instantiates the LevelUpScreen prefab loaded through ResourceManager.sharedManager with the request tag, or looks up an existing LevelUpScreen object in the scene with GameObject.Find when usingSceneForScreen is true. Either way it takes the AbstarctLevelUpScreen component and calls Construct with the level, bonus and callback. The local names p1_go and pl_prefab start with prefixes that differ only by a digit versus a letter, which is easy to misread. Sibling files are getting the same treatment for misspelled fields and vague locals, so I'm renaming these to screenObject and prefab.

This is a pure rename of locals. The control flow, the null handling (there is none if Find fails) and the oddly spelled AbstarctLevelUpScreen type stay as they are. Renaming that type would reach into other files and prefabs, which is beyond this cleanup. No test change is needed beyond confirming both branches still build and construct the screen.